In the test scene, a hammer obstacle never kills the sausage. Choosing "Hammer" on the debug panel and running on should end with the hammer recorded as the killer, the same way Dicer, Hook, Cat and Sink3 already are. Also, a normal run without the debug panel should meet more than one kind of obstacle, not only whichever one the scene preset forces.

When the scene builder wires up an obstacle, it creates the hitTransform child at the obstacle's origin. It then hangs the attack colliders on that child, or on the animator or the obstacle itself if there is no such child. For a hammer, the hit transform is what the swing carries. Sitting at the pivot, it barely moves and never reaches the ground where the sausage runs. I'll offset it 1.5 units up along local Y so it acts as the head. The 90 degree swing then lays it on the ground in front of the hammer. Cats and hooks have no hitTransform and keep using the animator's transform, so nothing changes for them.

Separately, the GameManager's obstacleTest is probably left at a value that pins a single obstacle type. I'll set it to ObstacleType.None so ordinary runs pick from several kinds.

Tests should add Hammer to the debug-panel death theory and check that RunData.Killer matches within a short run in the kitchen theme. They should also check that a god-mode run with no panel choice sees more than one ObstacleType beyond the tutorial's.